Deleting a design chart record during an update fails when the incoming system row is already marked as deleted. The ID of that row cannot be read, so the delete script is never built. Deleted rows should be handled the same as any other delete.

The Delete method reads the design chart ID by indexing systemDataRow with FIELD_DESIGNCHARTID. That indexer defaults to the current row version. A DataRow whose RowState is Deleted has no current version, so reading it throws a DeletedRowInaccessibleException before the SQL delete script is assembled. Probably the rows that reach Delete are often exactly these deleted ones, for example from GetChanges or from a table where Delete was called on the row.

I'll check RowState and read the ID from DataRowVersion.Original when the row is deleted, otherwise from Current. I prefer this over calling RejectChanges or copying the row first, because those would change the source table's state. Always using Original would fail for rows that were added and never accepted. Detached rows still need a look. A test should run Delete once with a row whose state is Deleted and once with a normal unchanged row. Both should produce a script with the right ID.